The nested helper classes in GoldBehav take their owning GoldBehav through a constructor parameter with the unclear name `self_`. The parameter sits right next to the `Owner` field it fills. It should get a readable name so the intent is obvious, and behaviour must stay exactly the same.

Both HideGenerator and its nested HideEnumerator take a GoldBehav in their constructor and store it straight into an internal `Owner` field. The parameter is called `self_`. That is misleading: inside these classes "self" suggests the generator or enumerator instance, but the argument is really the MonoBehaviour that owns them. I am renaming the parameter to `owner` so it matches the field it initialises.

I am not renaming the `Owner` field itself. It is internal and probably read by the enumerator body and other code, so changing it would ripple further for no gain. A parameter rename is local to each constructor, and callers pass the argument by position, so nothing else needs to change unless some caller uses a named argument; that is worth a quick search. The camera follow script is getting the same treatment of opaque local names. No behaviour changes, so it is enough that the project compiles and the gold still hides and reappears as before.